When a player picks an emoticon from the in-battle panel, it is sent to the server and shown in chat, but it is not remembered as a recent emoticon. The panel should keep the player's recently used emoticons across battles, so the one just picked should be saved as the most recent and be available in the next battle's panel.

Right now the chat code that handles a picked emoticon builds an InGameChatMessage from the user id and emoticoneId and passes it to the server through the IInGameMessagesControlAspect. Nothing goes to the recent-emoticon store, so the recent list never picks up what the player actually uses. The panel already has a lastEmoticonesController. The simplest fix is to call SetLastEmoticone with the picked id right after the transfer, then SaveLatestEmoticones, so the list is persisted and not only updated in memory. I am putting this in the pick handler, not in the handler for the relayed message. That way only the local player's own picks count, and other players' emoticons shown in chat do not.

The existing test, AnEmoticonPickedFromThePanelIsSentAndShown, should also pin the persistence. After the pick, the test reads the "lastEmoticones" PlayerPrefs entry, treats it as a JSON list of strings, and checks that the first entry is "Emoticone-Smile". I am assuming the controller stores the list there and puts the newest id first; I should confirm that in the controller before relying on it. A default of "[]" keeps the read working when nothing is saved.